When a level is built in the test host, it has no ground and no walls at its ends. Nothing stands under the ground line, where the creatures' feet and the train's floor are, so physics bodies have nothing to rest on. A zombie that is shot dead gets pushed by the shots and does not come back down to lie where it fell. Nothing holds the hero at the level's edges either. The level should have solid ground along its whole length and a wall at each end, and dead zombies should stay where they fall.

Right now the scene builder sets up the background controller with the level length and the left and right borders of 0 and width, and adds a far layer. It creates no colliders at all. The ground line is at y -0.9, but nothing solid sits there, so anything that falls or gets knocked back just keeps going. The game's own code probably expects floors to be tagged with a FloorType, because Indoor, Outdoor and Wall exist for it, and probably uses a wall physics material from GlobalReferences, because there is a MaterialWall slot. The host never fills either in.

I'll add a Ground step that runs after the background is built. It puts one wide box under the level, centred at width/2, one unit thick, with its top on -0.9. The box is width+2 wide so it runs under both walls. It also puts a tall wall box just outside each border, at -0.5 and width+0.5, so the walls meet the existing borders instead of cutting into the playfield. All three go under Static through a small helper that adds a global::Floor. I need the qualifier because the helper is also called Floor. The ground's type depends on the scene: a road level stands on the train's floor, so it is Indoor, and everything else is Outdoor. The walls get FloorType.Wall. I'd rather build these in code than look for some prefab, since everything else in the host is assembled through Make. I'll also give GlobalReferences a MaterialWall.

The zombie's animation states and its footstep events probably lead to sound lookups. So I'll give the AudioManager a library with a "Footsteps/Zombie" clip, which should avoid a missing-entry error. Items and shells get colliders and drag elsewhere. A test should load a save and check three things. First, the hero backing left stops at the wall, at about 0.3. Second, a zombie that is shot is still at y 0.0, in the same spot, after the hero moves away. Third, the output has no exceptions.